The script checks on animal speed and flight height hard-code their limits. The top speed of 12 blocks a second appears as a bare number in a:go and a:set, and the lowest flight height of 1 appears both in the a:set("height", …) check and in its error text. The same limits are also written into the animal kind declarations. So the runtime checks and the declaration checks could drift apart, and the messages could name a limit that is no longer enforced. Every limit should come from one shared place, so scripts see the same bounds and messages everywhere.

Right now a:go checks its optional speed with the negated test !(s > 0) || !(s <= 12), so NaN is rejected along with anything outside (0, 12]. Both the Number prompt and the ScriptFail message put the literal 12 into the interpolated string. a:set for "speed" and "run" does the same with value < 0 || value > 12. The "height" key accepts 0 or a value from 1 up to Fauna.HighestFlight. The upper bound is already named, but the lower bound is a literal 1, and the message prints Fields.Show(1d).

The problem is duplication, not behaviour. The kind declaration reader also caps speed and run at 12.0, and the walking-to-running default is capped at 12 as well. It floors fly_height at 1.0 for non-water kinds. When one copy changes, the others won't follow. I'm moving those limits onto Fauna next to HighestFlight, as Fastest and LowestFlight, and the declaration side gets the same treatment (MostHealth, VoiceEvery and so on). In this file I replace every 12 with Fauna.Fastest and every 1 or 1d in the height check with Fauna.LowestFlight, in both the condition and the text. The check, the prompt and the failure message then read from the same value.

I could have made a local constant in LuaGame. I didn't, because the declaration reader needs the very same numbers, and HighestFlight already lives on Fauna, so that is where a script author's limits belong. I keep the negated comparison form in a:go, because it is what catches NaN. Its comment still says "(0, 12]", and the comment in the height branch still says "1 to Fauna.HighestFlight". Both read correctly while the values stay the same, but they now name a number instead of the constant.

Formatting needs a look. In the speed messages, Fauna.Fastest is interpolated directly, as the 12 was. In the height messages, Fields.Show wraps Fauna.LowestFlight, which replaces Fields.Show(1d). If Fastest is a double, direct interpolation might print differently from the old "12", for example with culture-specific formatting if it were ever fractional. I should check that the messages still read "12". The condition in the height branch, h != 0 && (h < LowestFlight || h > HighestFlight), keeps 0 as the "back to the kind's own" escape.

Tests should pin down the boundaries. For a:go, speed 12 is accepted, while 12.0001, 0, a negative number and NaN fail, and the message names 12. For a:set("speed"/"run"), 0 and 12 are accepted and anything just above 12 fails. For a:set("height"), 0, 1 and HighestFlight are accepted, and 0.5 and values just above HighestFlight fail, with a message that shows 1 as the lower limit. A kind declaration with speed 12 should also still load.